In TeamFrame, the loop that fills the mercenary hire list and the method that moves selected heroes into the team slots use throwaway local names, `g2` and `d`. These names say nothing about what the variables hold. The mercenary loop is long and full of branches: hire state, selection state, price label, player name and level checks. Reading it means keeping in mind what `g2` is. I want these locals renamed so that the code says what each one represents. Behaviour must not change, so that later work on the hire rules is easier to review.

The mercenary list refresh walks over `heros`. For each entry it gets a `GuildMercanaryBattleSelectNGUI` component from `objs[i]` and names it with `i.ToString("d5")`. It then drives every part of that entry through a local called `g2`: the hero icon via `UnitProp.RefreshUI` or `RefreshUIWithHp` depending on `getPVEType() == 8`, the mercenary state (Normal or Hired), the selection highlight, `labPrice`, `labName`, and the final hand-off to `OnGuildHireHeroInBag` or `OnClickMercenaryInBag`. Lower in the file, the loop over `_selectHeros` takes each icon's GameObject from `_selectDic` as `d`. It reparents that object under `Script.TeamMemPosObj[i]`, resets its scale and tweens it into place.

Neither name tells the reader anything. `g2` is the per-hero UI row, and `d` is the hero icon being placed in a team slot. In the mercenary loop this matters. The variable is used about fifteen times across nested conditions, and the loop body also has `hero` and `hireHero` in scope. So it is easy to lose track of which object is the data and which is the widget.

I will rename `g2` to `heroUI` and `d` to `icon`. I am not extracting the body into a helper or restructuring the branches. The branches have subtle ordering. For example, the player-level check can overwrite the state set earlier to Hired, and a pure rename keeps that order exactly. I am also leaving alone other oddities the code suggests: the misspelled component type name, the repeated call to `App.Prop.Guild.GetMarchHireHero()` where `hireHero` is already held, and the magic number 8 for the PVE type. Each of those would widen the change beyond a readability pass and would need its own check.

The main risk in a rename is a clash or a missed spot. `heroUI` must not shadow or collide with any field, property or other local in the enclosing method. I still need to look at that, because a class field of that name would make the local hide it silently. The same goes for `icon` in the team-position method. Every use of `g2` must be replaced. That includes `heroUI.name`, which sets the GameObject name through the component; leaving one out would fail to compile rather than fail quietly. The comments, including the Chinese one about player level versus hire level, stay as they are.

No other files need to change. Both variables are method-local, so nothing outside these two methods can refer to them. `OnGuildHireHeroInBag` and `OnClickMercenaryInBag` take the component by value, and their parameter names are separate from the caller's local name.

Since behaviour should be identical, a test should pin down the existing outputs rather than anything new. For a given set of heroes, the list entries should keep their zero-padded names. The price label should read "free" only in PVE type 8 when a march hire hero exists, and twice the combat value otherwise. A hero above the player's level should still show as Hired. After the team-position update, each selected icon should sit under the matching `TeamMemPosObj` slot with unit scale. If those results match before and after, the rename is correct.